The ticket attention form still calls the old permission helper for the unknown-serial permission check and for decoding a stored field when a line is loaded. Other forms now go through the shared licensing class, so this form should too. Permission and decoding rules should then live in one place, while the form's visible behaviour stays exactly the same.

In frm_atTicketAtencion two spots use PermissionChecker. When the serial lookup finds no rows (dtEquipo.Rows.Count = 0I), HasPermission is called with a permission string and Empresa. Without that permission, the form shows a message box and returns False. With it, the comment says the user then gets a Yes/No prompt whose default is No. Later, while building miLineaLocal, DecodeCipherText is given CStr of a row column, and the result is stored as a line value. Other forms such as frm_rClientes, frm_rPronosticoPartes and frm_clCliente are moving the same calls to LicenseManager, keeping the same names and arguments. I'll do the same here and swap only the receiver, so this form doesn't keep a dependency on the old class. Whether PermissionChecker stays around as a shim still needs a look.

I won't touch the logic around these calls. The message text, the early Return False and the CStr conversion stay as they are. A DBNull in that column still throws, just as before. A test should show that without the permission the unknown-serial path still shows the message and returns False, and with it the prompt still appears. It should also show that a loaded line stores the same decoded value as before. I also need to check that nothing in this partial class still refers to the old name.